The speed channel of the MBP input reports the distance moved between consecutive samples rather than a true speed, so its values depend on the sampling rate and don't match a mm-per-second unit. Speed should be reported in mm per second, independent of sample rate.

At the moment channelSpeed is the Euclidean distance between the previous point (_oldX, _oldY) and the current one, and nothing else. The comment even admits this is mm per sample rather than per second. So at 125 Hz a 10 mm step shows up as 10, while the same motion recorded at another rate would give a different figure. That makes the channel misleading and not comparable across recordings. The fix is to divide that distance by TimeStep, the interval between samples in seconds, which turns it into mm per second. The first sample still measures from the centre at 0,0. Sway and the raw X/Y channels keep their current calculations.

I also need to update the comment so it states the unit correctly. The existing test expects 0, 10, 10 for the speed channel MBP003. At 125 Hz, a 10 mm step per sample is 1250 mm/s, so the test should expect 0, 1250, 1250. That confirms the scaling by the sample interval.

One thing I still need to check is that TimeStep is never zero when this runs, because a zero would make the speed infinite. I should also look at whether anything downstream depends on the old per-sample values.